Bitmap previews and extract/inject misbehave in several ways. Previewing any level of detail above the first uses the full image size, so smaller levels come out wrong or fail. AY8 bitmaps get their alpha from one fixed byte of the data rather than from each pixel's own sample. A8R8G8B8, X8R8G8B8 and the 16-bit formats are always unswizzled on extract and reswizzled on inject, even when the bitmap is stored linear, so linear bitmaps are scrambled. Previews, extract and inject should show and preserve every level and storage mode faithfully.

GeneratePreview reads the data layout for the reflexive and takes Height and Width straight from it, whatever LOD is asked for. It then decodes only that LOD's stream, LOD_MS[LOD], as if it were full size. Each mip level is half the size of the one before it, so any LOD above 0 is decoded and drawn with the wrong dimensions. I'll shift both dimensions right by LOD and clamp each at 1, because the smallest levels never go below one pixel. Depth stays as it is. An 8x2 level 1 should then come out as 4x1.

Smaller levels expose a problem in GenerateBitmap. The Bitmap built from a pointer reads stride times height bytes, with newWidth as the stride. A tiny decoded level can be shorter than that, and the bitmap would then read past the buffer I allocate. I'll grow DecodedRaw with zeros up to newWidth times Height before copying it into unmanaged memory. It should only ever grow, so I take the larger of the two lengths. The bitmap is currently built with Width as its width. By that point Width has probably been rounded up for block formats like DXT, and origWidth holds the size the caller asked for. So I'll pass origWidth, keep newWidth as the stride, and the picture then has the true size. The test bitmap that is 4 wide and 2 high needs a real format for this path. I'll set it to DXT1, since that format pads the width to 8.

The AY8 branch copies each sample into the first three bytes of a 4-byte pixel, but the fourth byte is ret[255]. That index is fixed, so every pixel shares one alpha value. It also indexes out of range whenever the data has fewer than 256 samples, which an 8x8 image does. For AY8 the sample is the alpha as well, so the fourth byte should be ret[z] like the others. The comment there needs to say all four bytes.

The two routines that handle the 32-bit and 16-bit formats for extract and inject call H2Swizzle.Swizzle unconditionally. One passes false and the other true as the last argument. The Swizzled value they receive is ignored for these formats. DecodeBitmap already does the right thing for AY8: it swizzles when Swizzled is set and otherwise takes Raw as it is. I'll follow that same pattern in all four places rather than invent something new. A linear bitmap then round-trips through a DDS untouched. The P8 and DXT branches below are outside this work, so I'm leaving them alone.

I could instead pass the full-size dimensions and let the decoder ignore the extra space. That still leaves the preview the wrong size, though, and it hides the mismatch instead of describing the level honestly. Working out the level's own size once in GeneratePreview keeps DecodeBitmap and GenerateBitmap simple. Both already take height and width as parameters.

The tests should pin down several cases. An 8x8 linear AY8 bitmap should come out with each sample repeated four times, alpha included. A linear 8x2 A8R8G8B8 bitmap whose level 1 stream holds 16 known bytes should preview at 4x1 with exactly those bytes. A linear 8x2 A8R8G8B8 bitmap should extract to a DDS of its stored pixels and inject back to the same bytes. For that last case, the extract/inject theory needs an optional flags parameter that defaults to the swizzled case, so the existing rows keep their meaning.